Runs whose status is Failed or Error get no colour in the status indicator. Only Aborted runs show red, so a broken run looks the same as one that needs no attention. Failed and Error runs should show red like Aborted ones, so users spot failures at a glance.

The converter in the Controls namespace reads the RunningStatus from values[0] and returns a brush per status. Among the branches we can see, Completed maps to green (85, 182, 51), an earlier branch returns a yellow (250, 221, 97), and Aborted maps to Colors.Red. Every other status falls through to null, which means no brush. Failed and Error were never given a branch, so they render uncoloured. That is a gap, not a choice. They are failure states just as much as Aborted.

The simplest fix is to widen the Aborted condition so Failed and Error also return red. A separate colour per failure kind would be more than anyone asked for. I'll also update the fall-through comment to say that Finished is the status left without a brush. A test should check that Aborted, Failed and Error give red, Completed stays green, and Finished still returns null.